In the dental processor controls, several loops and locals use vague names like `obj` and `val`. A reader has to work out what each one holds, such as a viewer object, a child, an original or the viewer's freeform settings. Rename them so each name says what it holds. Behaviour must not change.

This is a naming cleanup with no behaviour change. In this file, one loop walks `_viewer.ViewerObjects` and locks each one by setting `FreeformingAllowed` to false before unlocking only the part to modify. The loop variable is called `obj`, so I rename it `viewerObject`. Further down, `val` holds a copy of `_viewer.FreeformSettings`: DirectionType is set to Any, MoveRotateScaleAll is cleared, and the copy is written back. I rename it `freeformSettings`. The write-back has to stay, because `FreeformSettings` is probably a value-type copy, and dropping the assignment would silently lose the reset.

The sibling files get the same treatment, with names that fit each spot: `viewerObject` for scene objects, `childObject` for recursive children, `original` for the keys of `originalCopyDic`, and `child` for ControlHost children. I need to rename every use in each scope and not shadow any existing local. The comments stay as they are. No new tests are needed beyond the build and the existing freeform and undo behaviour still passing.